Reading a missing configuration setting as a string, or as any other type without a public parameterless constructor, throws today instead of returning a value. A missing setting of such a type should come back as its default, which is null for string. Value types and types that can be constructed should keep getting a fresh instance. The same behaviour is needed in every configuration reader.

Today ReadSetting<T> calls TryReadSetting and, when the setting is missing, falls back to Activator.CreateInstance<T>(). That works for value types and for classes with a public parameterless constructor. For string and similar types it throws, so a plain "setting not set" becomes an exception. I want to keep the documented contract, a new instance rather than default(T), wherever that is possible, because callers probably rely on getting a non-null collection or settings object. I only fall back to default(T) when construction cannot work.

I could catch the exception that Activator throws, but that hides real constructor failures. So I check up front: typeof(T).IsValueType, or GetConstructor(Type.EmptyTypes) != null. Value types need their own branch because most of them, such as int, report no parameterless constructor through reflection. The same fallback is repeated in the other readers, so each one changes the same way, and the XML doc needs updating to describe the new behaviour.

Tests should pin down three cases for a missing setting: a string comes back null, an int comes back 0, and a class with a public parameterless constructor comes back as a new, non-null instance.